The tween component's public method for moving to an indexed position is misspelled "MoveToPostion". Every caller has to repeat the typo, and that makes the method harder to find and easy to get wrong. The method should be spelled "MoveToPosition" everywhere it is declared or called.

AnimateTweenUsingPositionArray exposes MoveToPostion(int index, bool instant, float delay). It starts a coroutine that moves to Positions[index]. RateUsScript calls it from OnMayBe, OnDontShow and the rate handler to tween the panel to index 1. ErrorScreenHandler calls it with index 0 to show the error screen and index 1 to hide it. The name is only a misspelling, so the fix is a plain rename with no change in behaviour: same arguments, same defaults, same indices at every call site.

I could keep the old spelling as a forwarding alias, but that would leave the typo in the public surface. Renaming the declaration and fixing every caller in the same step is cleaner. Calls wired through UnityEvents or SendMessage with the old string would break silently, so I still need to search the project and any scenes for "MoveToPostion". A compile is the main check here. A quick play-through of the rate-us and error screens should confirm they still slide in and out.